The forms menu in the toolbar's family-law section has entries for Verfahrenskostenhilfe, Beratungshilfe, the vereinfachtes Unterhaltsverfahren and a Versorgungsausgleich submenu. There is no submenu for Zugewinnausgleich (equalisation of accrued gains). Users who handle these cases cannot reach those forms from the menu the way they reach the other family-law forms. A Zugewinnausgleich submenu should appear next to the existing entries, directly before the Versorgungsausgleich forms.

The designer-generated InitializeComponent builds the toolbar tools as local variables. Buttons such as buttonTool62 to buttonTool64 and popupMenuTool18 ("Versorgungsausgleichsformulare") are created near the top. Further down, an array passed into a tools collection lists them in display order. To add a Zugewinnausgleich submenu in this menu, I declare a new PopupMenuTool with the key "m_Zugewinnausgleich" as popupMenuTool50. I place it in that ordered list between buttonTool64 and popupMenuTool18. The "m_" prefix differs from the plain-text keys of its neighbours. I keep it because the key is what the rest of the code uses to find the tool. I choose the next free popupMenuTool number so no existing local is disturbed.

This local is only a reference in the menu's tool collection. It probably needs a matching root PopupMenuTool registered with the same key in the toolbar manager. That root also needs a caption and its own child buttons, plus click handling wherever the other form buttons are dispatched. I still need to check whether that already exists. If the key is not registered, Infragistics will probably throw when the menu is built. A check should open the menu and confirm the submenu shows up once, just above the Versorgungsausgleich entry.